When FindObjectInChildren is called with a slash-separated path such as "A/B/C" and bDisableIfFound set, it also deactivates the intermediate objects along the path, not just the final match. Only the object actually found should be disabled, so that its parents stay in their current active state.

For a path name, FindObjectInChildren splits at the first '/', looks up the first segment under oParent, and then recurses on the rest starting from that result. Both calls pass bDisableIfFound through unchanged, so each intermediate segment that is found gets disabled as well. With "A/B/C", A and B end up inactive alongside C. The first-segment lookup only locates a parent to continue from, so it should always pass false for disabling. The remainder call still passes the caller's flag, and so the last segment is the only one disabled.

The remainder call also increments iRecurseLevel, although handing the rest of the path on is not a deeper recursion. I'll pass iRecurseLevel through as it is there, but keep the +1 on the segment lookup. A test should find "A/B/C" with bDisableIfFound: true, then assert that C is inactive and that B is still active.